The skill panel's hero info block still casts two of its value labels (lbl_nengli02, lbl_nengli04) to the old CommonUI.UI.UILabel type, while the labels around them use UELabel. Those two labels should be handled as UELabel like their neighbours, so the valor and sober values keep showing.

In TabUISkillPro, the block that fills in the hero's details makes lbl_nengli03, lbl_nengli04 and lbl_texing visible through UELabel casts. Right after that, it writes hero.heroConfig.Valor into lbl_nengli02 and hero.heroConfig.Sober into lbl_nengli04 through casts to CommonUI.UI.UILabel. So the same lbl_nengli04 element is cast to two different types within a few lines. If the layout creates it as a UELabel, and the Visible cast suggests it does, the old-type cast is inconsistent with everything around it and probably fails at runtime or blocks the move away from the old label type. EquipQianghua gets the same treatment of its labels.

The fix is to make both text assignments cast to UELabel. The values written, Valor and Sober as strings, stay the same, and so do the tbx_shuoming text and btn_help. I considered switching to "as" with null checks, but the neighbouring lines use direct casts, so I keep that style. It is still worth a look at whether other places in this class cast lbl_nengli02 to the old type. A check should confirm that both labels show the hero's valor and sober values when this block runs.